When an X12 850 purchase order carries more than one PO1 line item, the import keeps only one of them. The sales order is created, but the lines before it are silently dropped. Orders with several lines or several ship-to stores are the common case for our trading partners, so customers get short-shipped without anyone noticing. Every PO1 line in a transaction set needs to come through as its own order detail. The 855 acknowledgement for such an order has to reflect what was actually imported. The tests should cover multi-line orders through the real import path.

In the 850 parser, each PO1 segment is handled by calling Details_Fill, which reads the line and its destinations. The result is then assigned straight to o.Detail. Because that is an assignment, every later PO1 replaces the list built for the earlier one. By the time CTT is reached, only the last line's detail survives. The backing field m_Detail is also declared without an initializer, so nothing exists to append to until the first assignment. I want the field created up front, and each Details_Fill result added to the existing list with AddRange instead of replacing it. That keeps the per-line Fill logic untouched, including the fNext handling that re-evaluates the segment Details_Fill stops on.

The other route the code suggests is to collect lines in a local and assign once at CTT. But that moves state out of the order object and depends on CTT always being present. Appending to a list the order already owns is smaller and works however the set ends.

The current tests never caught this. X12OrderFileWithTwoOrdersBecomesTwoSalesOrdersAndA997 builds each 850 with a single PO1 and only counts tbOrders rows for the two POs together. I'll factor the interchange building into a helper, WriteX12Orders, which takes a partner ID and any number of PO numbers. It emits one ST/SE set per PO, each with two PO1 lines for different stores (Store 1 and Store 2, S1 and S2). The counts have to stay consistent. CTT becomes 2. SE counts ST, BEG, five segments per line (PO1, N1, N3, N4, SCH), CTT and SE itself, which gives 14. GE uses the number of POs. The 850 test then asserts two tbOrderDetail rows for each PO, joined to tbOrders on the customer. That stays correct whether the importer keeps both lines on one order or splits them across ship-to locations.

The 855 test currently fakes an EDI order by inserting into tbEDIOrdersEx and tbEDIOrderDetailEx by hand. That skips the parser entirely and would have hidden this bug on the acknowledgement side too. I'll instead give the partner 850, 997 and 855, write a one-PO file with the helper, run the 850 mailbox, then run 855. Since the out folder now also holds the 997 from the import, picking the single file no longer works. I'll filter on a name pattern containing _855_, which I should confirm matches how outbound files are named. The final check counts tbEDIOrdersEx rows for the PO with Exported855=1 and expects 2. That follows from the two lines going to different stores, which probably makes the importer create an order per ship-to location. I should confirm that behaviour before relying on the number.

Edge cases include a set with zero PO1 lines, which now yields an empty list rather than Nothing. Anything downstream that tested Detail for Nothing should still be checked. I also want to make sure the order object isn't reused across transaction sets, or lines would now accumulate from one ST to the next. The random ICN per run stays as it was.

The tests should pin down three things. Both lines of every PO are imported. The 997 is still produced with ST*997. The 855 contains a BAK carrying the PO number and marks the imported orders as exported.